In the branch that splits a number longer than one character into a leading character and a numeric remainder, the local variables are named tmp1 and tmp2, which hides what each holds. Rename them so the split reads clearly, keeping behaviour exactly as it is.

Right now, when number.Length is greater than 1, the code takes the first character into tmp1 and encodes it with code page 932. It returns ret early if the byte count differs from the character count, which probably rejects double-byte characters. It then puts the rest of the string into tmp2, and if int.TryParse succeeds it stores tmp1 and tmp2 into ret[0] and ret[1]. The names tmp1 and tmp2 say nothing about that split and sit awkwardly next to the separate tmp used as the TryParse output.

I'll rename tmp1 to prefix and tmp2 to digits, because those describe their roles. I'm leaving tmp alone, since it is probably declared and used outside this branch, and renaming it would widen the change. The work is a pure rename inside one block. The encoding check, the early return and the assignments into ret keep the same logic. Any existing tests on this split should pass unchanged. A case like a single-byte letter followed by digits, and one with a double-byte first character, would confirm that nothing moved.